When an achievement is completed or its progress changes, the achievement UI looks up that achievement's entry in its dock. If the dock has no entry for the achievement, the handler fails. Notifications for achievements the dock doesn't show should be ignored quietly, so they no longer break the UI.

Both notification handlers in AchievementUI, the completion one and the progress one, call _dock.getChild(completedAchi.Key) and then use the result straight away. The completion handler calls entry.getChild("CompletedIcon"). The progress handler calls entry.getChild("AchievementProgress"). If the key has no child in the dock, getChild probably throws or returns null, and either way the handler fails. That can happen when an achievement is evaluated, for example from save data, before its entry exists. It can also happen for an achievement the dock never lists.

I'll switch to tryGetChild, which returns null when there is no child, and return early in both handlers. Each handler already has an early-return guard, so this follows the same pattern and doesn't turn a normal case into an error. Creating a missing entry on the fly is the alternative, but that is the dock builder's job. A test should send completion and progress notifications for a key that isn't in the dock and check that nothing throws. It should also check that existing entries still get the unlocked icon and the percentage text.